The output-zone tests for remote (RM) and CT keys cover the same scenario twice. Each sets up its own document of two units in different network areas, a key that selects the other unit, and an emergency-warning key with no Data3 target. The two bodies are nearly identical, so one can drift from the other. The CT copy has even dropped the talk key, so the two checks are not run on the same input. I want one test that builds a single configuration and applies both checks to it, so the RM and CT rules are held to the same expectation.

Right now there are two facts, RmInvalidOutputZone_reports_the_other_keys_when_a_key_lacks_its_target_attribute and CtInvalidOutputZone_reports_the_other_keys_when_a_key_lacks_its_target_attribute. Each builds a document with unit 0 in network area 1 and unit 1 in network area 2. Each places keys under a VXEvent of kind VX. Each asserts that Check(false, InvalidType.ALL) returns true and that Content holds two entries. The RM version has three keys: a talk key (key 0), a preliminary unit select pointing at unit 1 (key 1), and an emergency warning to a zone with Data1 and Data2 but no Data3 (key 2). The CT version has only keys 1 and 2. Apart from that, the CT test is a copy with a shorter comment.

This is duplication, and it has already diverged. The inputs differ for no clear reason, so the pair does not show that both checks behave the same on the same configuration. I would rather state the scenario once and run both checks against it.

I'll add a local function, Keys(name), that builds an element with that name, ID 0, and all three keys. I'll place it next to the existing Key helper. The src local goes away because the SoundNo.ToNo call moves inline into key 2's Data1. The VXEvent then holds Keys("RMEvent") and Keys("CTEvent") side by side in one document. I also considered a Theory with a member-data source that switches on the check type. That would mean either building the document outside the test or passing factory delegates, which is more machinery than two checks justify. A foreach over an InvalidSetting array holding Invalid_EventRm_InvalidOutputZone and Invalid_EventCt_InvalidOutputZone keeps the whole scenario readable in one place. This assumes both classes derive from InvalidSetting, as the shared Check and Content members suggest; I should confirm that when it compiles.

Edge cases come next. The CT check now also sees the talk key 0 with no target. The comment says the CT check has no talk rule, which I take to mean the key should be skipped in the same way the remote check skips it. The expected count therefore stays at two for CT. If the CT check did report key 0, the assertion would fail and expose the difference, which is useful. Putting both RMEvent and CTEvent under one VXEvent also matters. Each check probably looks only at its own element name. If either one counted the other's keys, it would report more than two, and the assertion would catch that.

Nothing outside this file has to change. The Doc helper, SoundNo, AppConst constants and UnitType are already used here. The rename to RmAndCtInvalidOutputZone_report_… removes the two old test names, so anything that filters by those names would need updating, though that is unlikely.

The merged test should pin down three things for each check. First, Check(false, InvalidType.ALL) returns true when a key selects a unit in another network area. Second, a talk key with no target is ignored. Third, an emergency-warning key with no Data3 is treated as a default key with no output unit, and it is reported together with the selecting key, giving exactly two contents. The comment above the keys should describe the shared layout for both the remote and the CT.